The visit standard maintenance form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI template framework and the regenerated VisitSTD service proxy. The framework has renamed its form styles, toolbar buttons and control edit modes. The proxy now returns the visit standard list as an output parameter. Some imported namespaces also no longer fit. The form should compile again and keep its behaviour: add, save, multi-language, refresh, modification log and close buttons; the browse grid filled from the service; and the minimum amount field editable and required only while the back-call flag is checked.

Today the form sets its layout with STStyle.SideBySide. It builds its toolbar from ToolButton.New, Clear and OpLog, and it toggles numNLowAmt between ControlEditMode.NotAllow and ControlEditMode.Modify. It also calls client.GetVisitStdList with a ref argument. Other forms in SVC01 and SVC03 that move to the same framework use a different set of names. They use STStyle.STSP, ToolButton.Add, Refresh and ModifyLog, and ControlEditMode.NoEdit and AnyEdit. Their generated proxies take out parameters where they used to take ref. So this form is simply behind the shared API, and the fix is to rename usages, not to redesign anything.

I map each old name to its counterpart. SideBySide becomes STSP. New becomes Add, both in GetButtons and in the ToolStripItemClick switch, so the click still reaches DoAdd. Clear becomes Refresh and OpLog becomes ModifyLog. NotAllow becomes NoEdit and Modify becomes AnyEdit, in both places that react to chkVBckCallFlag. One is the initial state check and the other is the checkbox handler. The handler keeps setting MustFill and clearing numNLowAmt exactly as before. For the proxy call I switch to out. The existing `new BindingList<VisitSTD>()` initialiser becomes redundant, but it is harmless, so I leave it alone. The rest of ToolStripItemClick probably has cases for the old Clear and OpLog buttons. I still need to check them and rename them too, or those buttons will fall through to the default branch.

On the usings, I drop SOLRIFEN.UI.Resources, QUADEDOR.SVC01.SVCCommon and SOLRIFEN.UI.TemplateForms.EventHandlers. They look unused or no longer resolve, but I need to confirm nothing in the file still depends on them. Both QUADEDOR.Global and SOLRIFEN.UI.Global are imported, and GlobalClass is probably ambiguous between them. The other migrated forms settle this with a `GlobalClass = QUADEDOR.Global.GlobalClass` alias, so I use the same alias here instead of fully qualifying each call. That keeps every existing GlobalClass reference pointed at the QUADEDOR helper. Renaming Clear to Refresh does change the label the user sees. It matches the convention across the migrated forms, but the handler behind it should do a reload and not a form clear, which needs a look.

A test should pin down three things. The toolbar exposes the six expected buttons in order, and Add invokes DoAdd. Loading fills dgvSTSPBrowse from GetVisitStdList through the out parameter. With chkVBckCallFlag unchecked, numNLowAmt is NoEdit, not required, and cleared. When the box is checked it becomes AnyEdit and required.